The recorder only runs on Windows. It looks for ffmpeg as a backslash-joined ".exe" under the bin folder, so conversion fails on Unix. Two completion paths also never tell the caller's completion callback whether the operation succeeded, so callers waiting on it hang.

Right now the ffmpeg launcher sets `startInfo.FileName` to the working directory plus "\\ffmpeg.exe". That path is meaningless when the separator is '/'. I'll check `Path.DirectorySeparatorChar`. On Windows I keep the bundled binary. Elsewhere I use plain "ffmpeg" so it resolves from PATH. I'd rather not ship or guess a Unix binary under bin. The library loaders in other files are moving to `Path.Combine` and a managed fallback on Unix, so this file has to follow.

In the two handlers that catch an exception via `TraceException` and then branch on `success`, `cbComplete` is never called. I'll invoke `cbComplete(null, success)` right after the try/catch, guarded by a null check, so the callback fires on both success and failure. `ResultCallback` and `Base` may now be declared under both `ixroTor.Core` and `AudioCapture.Core`. That could make `Base` ambiguous here, so I'll alias it explicitly. A test should check that `cbComplete` fires exactly once with false when the operation throws, and that the ffmpeg file name depends on the separator.